The game framework's sequence helpers can't flatten a sequence of sequences into one stream. They also can't run a side effect on each element while passing the sequence through lazily. Today's per-element helper consumes the sequence eagerly. Callers need both to chain cleanly with other operations.

The extension class today offers ForEach (also with a completion action), Indexed, WrapedZip and Buffer. ForEach enumerates immediately and returns nothing, so it can't sit in the middle of a query. I want two deferred iterators. The first walks the outer sequence and yields every inner item in order. The second invokes the action on each item just before yielding it, leaving the stream unchanged. SelectMany(x => x) already flattens, but a one-argument Concat on IEnumerable<IEnumerable<T>> reads better. It doesn't clash with the two-argument LINQ Concat because the signatures differ. The name Do is also used on observables in this project. That one applies to a different receiver type, so overload resolution probably separates them, but I still need to check call sites for ambiguity.

Because both helpers are lazy, the action runs only while the sequence is enumerated, and it runs again on every re-enumeration. That matters for audio or logging side effects. A null inner sequence throws when the iterator reaches it. Tests should pin down several things. Flattening must keep order and handle an empty outer sequence and empty inner sequences. The action must not run before enumeration starts. The number of action calls must match the number of elements actually pulled, including when enumeration stops early, for example with Take. The header comment also needs to list the new helpers.